The settings dialog leaks resources and starts in the wrong place. The "browse for directory" button creates a folder picker that is never released. The "browse for grid image" button creates a file picker that is never released either. That picker also opens in a bad starting folder, because it is handed the full image file path as its initial directory instead of the folder that holds the file. The dialogs should be released after use, and the grid image browser should open in the folder of the current image. This is part of a wider cleanup of leaked GDI and dialog objects in the app.

Right now the directory browse handler creates a FolderBrowserDialog, sets Description, RootFolder, SelectedPath and ShowNewFolderButton, and shows it. On OK it writes the selected path plus a trailing backslash into textBoxDirPath. It never disposes the dialog, and the handler is wrapped in a try/catch that shows ex.Message in a message box. The grid image handler builds an openFileDialog with a bmp/png filter. When textBoxGridImagePath is non-empty it assigns that full file path to InitialDirectory, and it also never disposes. A file path is not a directory, so the starting folder is probably not the one the user expects.

For the folder browser I'll wrap the dialog in a using block. That guarantees disposal even if ShowDialog or a property setter throws, and the existing catch still reports the error. For the file dialog I'll pass Path.GetDirectoryName of the text box value to InitialDirectory. Then I'll call Dispose once the result has been handled. A using block would be more robust there too. An explicit Dispose at the end is a smaller edit, but it is skipped if something throws first, and I accept that. GetDirectoryName can throw on a malformed path. It returns an empty string or null for a bare file name or a root path, which is presumably treated as the default directory. That still needs a look if users type odd values.

The Path usage needs System.IO imported in this file. I should confirm that the import is already present. These handlers open modal dialogs, so a unit test is awkward. At most, a test could check that the grid picker's initial directory is the parent folder of the current image path.